Running a LinkPro test action that has no parameters crashes instead of failing cleanly with a log message. Separately, the retry count in the 0xB0 command loops also grows on passes where nothing is sent, so the retry count does not match the real number of send attempts. The action should fail gracefully, and only real attempts should count as retries.

Today the LinkPro branch reads action.Params[0] straight away and passes it to TestConfigItem.GetParamValue. The failure log also indexes Params[0]. An action with an empty Params list therefore throws before any check runs. I will test the count first, so an empty list takes the same "转换参数失败" path and returns false. The log line will use FirstOrDefault with a null-conditional, so it prints an empty value and does not throw again.

In both while (true) loops, retry++ runs at the top of every pass, before status == ActionStatus.Excute is checked. Passes in other states probably just wait, yet they still use up the retry budget. I will move the increment inside the Excute block, next to the code that arms waitResponse for cmd 0xB0, so it counts real sends only. The same fix belongs in both loops. A test should cover an empty Params list, which should return false and not throw. It should also check that retry stays unchanged while the status is not Excute.